The two parameter-detail lookups in the application interface parameters class, GetParamDetailValues and GetInterfaceParamDetailValues, need to build cleanly with the rest of the ApplicationInfo code. Together they should return each matching detail's value, keyed by parameter name or by interface extension. Both lookups must keep their current matching rules, case-insensitive keys and first-match-wins behaviour.

Both functions walk Details() and type the loop variable as API.ApplicationInfo.IApplicationInterfaceParameterDetail. From each item they read InterfaceName, InterfaceExt, ParameterName and ParameterValue, and they fill a Hashtable built with StringComparer.OrdinalIgnoreCase. The likely cause of the trouble is the interface type. It probably does not expose all of those members in a way that resolves here, much as the sibling files are moving off CALNENIX.API.Global.App and Core.App qualifiers onto Global.App. I will type the loop variable as the concrete ApplicationInterfaceParameterDetail, which the collection holds and which carries those properties directly. I am not adding casts or reflection inside the loop. The Implements clauses stay as they are.

Typing a For Each variable still casts each element. If App maps the detail interface to some type that does not derive from ApplicationInterfaceParameterDetail, the loop would fail at run time, so that mapping still needs a check. The filtering logic does not change. A test should cover several things: case-insensitive matching on names, only the first value kept when a key repeats, and GetInterfaceParamDetailValues skipping details whose InterfaceExt is Nothing. It should also confirm that both functions return an empty table when nothing matches.